Two keyboard problems under Mono, both in the main window. First, pressing Del while typing in a task's name box deletes the whole selected task instead of the character after the caret. Second, typing a letter while the importance slider has focus can trigger a mnemonic on the event details panel, which is hidden when no event is selected. For example, 't' for "&Time:" can toggle its check box, or worse. Both keys should behave as they do on Windows: Del edits the text, and hidden controls ignore mnemonics.

LBForm.ProcessCmdKey raises the Popup of any top-level menu whose items hold the key's shortcut, then passes the key to base.ProcessCmdKey. That covers Mono running shortcuts on stale enabling. It misses a second difference: Mono's menus keep the shortcut an item had before. TextGainedFocus moves Delete from Del to Ctrl+Del, but Mono still fires Delete on a plain Del, so the task is deleted instead of the text being edited. My fix tracks whether HasShortcut found any menu holding the key. If none does and the key is a defined Shortcut value, I return false so the focused text box gets it. I filter on Enum.IsDefined so that ordinary keys and non-shortcut combinations still go through base processing as before.

For mnemonics, Mono offers the character to hidden controls, such as the check boxes in appointmentDetails with no event selected, and each container offers it to its children again. I override ProcessMnemonic to walk GetNextControl from ActiveControl in tab order, which is Mono's order, and stop when the walk wraps back. Only controls that are Visible and Enabled and not ContainerControls are offered the character, so containers don't re-offer it. I call the protected ProcessMnemonic through reflection. The walk must handle a null from GetNextControl and still end. I still need to check that a null ActiveControl can't loop forever.

The tests select "Exercise" first. One focuses nameBox, runs editMenu_Popup, and sends a Del keydown at position 0 through PreProcessMessage, falling back to WndProc. It expects "xercise" and checks the task still exists. The other focuses importanceBar and sends 't' as WM_CHAR. It checks timeCheck is hidden before the key and expects its Checked state to stay unchanged.